Extraction from a BSA archive breaks on systems whose directory separator is not a backslash. Archive entries store paths with backslashes, such as meshes\m\probe.nif. On those systems, extracting by bare file name fails to find the entry. Extracted files also end up with literal backslashes in their names instead of inside nested folders. Extraction by bare name, by full archive path, and with -extractall should all work on every platform. The overwrite prompt should still appear when the target exists.

When the archive is read, each BSAFile is added to bsaFiles under its full stored name. A second index, bsaFilenameToBSAFile, is keyed by Path.GetFileName(file.Filename). That key is what lets a bare name like probe.nif be found. The stored names use backslashes, though. On a platform whose separator is '/', Path.GetFileName does not split on them and returns the whole path, so the bare-name lookup misses. The extract path has the same cause. outputfilename is built as baseDir + file.Filename, so the backslashes end up inside the file name instead of making directories.

I'll replace '\\' with Path.DirectorySeparatorChar at both points: before taking the file name for the index, and when building the output path. I'll leave the stored Filename alone, so the bsaFiles keys and full-path lookups by the archive's own name keep working. Rewriting names at load time would also touch every other use of Filename, which needs a look first, so I won't do that. The duplicate-name guard on bsaFilenameToBSAFile stays as it is.

The tests should pin down five things. Extracting probe.nif by bare name writes meshes/m/probe.nif with the right contents. Extracting by Names[0] writes to the same place. A name that is not in the archive gives "nothere.nif could not be found in the archive". -extractall puts each entry at the path from splitting its name on backslashes. The overwrite prompt text must also be checked: answering n keeps the old file and y replaces it. That confirms the corrected path is the one File.Exists checks.